Every time a plugin settings save resets the cached ModuleSettings, the next access builds a new instance, and each new instance hooks the settings-changed and broadcast handlers again. Over time, one settings change gets broadcast several times, and the reset handlers pile up on each instance. The cached instance can also be read, built and reset from different threads with nothing coordinating them. I want one settings change to produce exactly one broadcast, no matter how many times the cache has been rebuilt. I also want Instance to give callers a consistent object under concurrent access.

Today the ModuleSettings constructor adds PlugInSettings_SettingsChanged to PlugInSettings.SettingsChanged. It also adds BroadcastSettingsChangedEvent_Raised to the event found through Event.Get(BroadcastSettingsChangedEventId). Instance creates a new object whenever _instance is null, and the broadcast handler sets _instance to null. So every save leads to another construction and another pair of subscriptions. The old handlers stay attached and keep the old instances alive. After a few resets, a single SettingsChanged fans out into several Raise calls. Instance also does an unguarded check-then-create, so two threads can each build and populate an object. A reset arriving mid-build can race with that.

I'd rather keep the subscription in the constructor than move it to a static constructor, because callers can still construct ModuleSettings directly. The fix is to make the handlers static and do a remove-before-add in the constructor. Removing a static handler that isn't attached is harmless, and the add then leaves exactly one copy on each event. That only works if PlugInSettings_SettingsChanged is static as well. I need to confirm that, because removing an instance handler would not match the previous object's delegate. BroadcastSettingsChangedEvent_Raised becomes static, since it only touches the static _instance. A private static _lock guards both the null-check-and-create in Instance and the reset. That way a reset can't interleave with a half-populated instance, and concurrent readers get the same object. The unsubscribe/subscribe pair itself isn't atomic if the public constructor is called from several threads at once. Under Instance it runs inside the lock.

The existing test, SavedSettingsResetTheCachedInstance, should count Raised on the broadcast event. After at least one reset and rebuild, it should save once and assert the count is exactly one. That count would climb if duplicate subscriptions came back.